The auto-step calculation for the progress bar has redundant integer casts around values that are probably already integers. They add noise and likely trigger redundant-cast warnings. The code should be tidied so these warnings go away and the stepping behaviour stays exactly as it is.

When PProgressBar.Maximum is above zero, the method computes an auto-step by dividing Maximum by pPercentOfMaximum. It caps that at pMaxSteps when pMaxSteps is positive, then falls back to a step of 1 if the result is below pMinSteps. Both the division and the Math.Min call are wrapped in (int) casts. Maximum is an int, and pPercentOfMaximum and pMaxSteps are probably ints too, so the casts do nothing and only clutter the expression. I still need to confirm those parameter types, and check any callers in other files, before I rely on that.

I am only dropping the casts, not reworking the arithmetic. With integer operands the division still truncates and Math.Min still resolves to its int overload, so the results stay the same. A test should pin down the example in the existing comment: Maximum 300 with 10 gives 30, which is below 50, so the step becomes 1. It should also cover the pMaxSteps cap and a case where the result exceeds pMinSteps.